When an image is attached as an embedded attachment, the Outlook attachment COM object that Attachments.Add returns is never released. That leaves a live reference in the Outlook add-in. It should be released after its properties are set, so repeated use doesn't pile up unreleased COM objects.

Right now CreateAttachFileAsEmbeddedImage calls attachments.Add and reaches straight through the result to PropertyAccessor in a single expression. The Attachment RCW is never stored anywhere, so I can't release it. Only the propertyAccessor survives, handed back through the out parameter. Chaining member access on COM objects like this is a common source of leaked references in Outlook add-ins, and the same cleanup is probably going on elsewhere, such as the folder and storage item lookups.

I'll store the attachment in a local, take its PropertyAccessor, set the content type, content ID and encoding properties, and then pass the attachment to ReleaseComObjects. I won't release the propertyAccessor, because the caller gets it through the out parameter and may still use it. That is also why I release only the attachment and not everything at the end. It's worth checking that the accessor stays usable after its parent attachment is released. A test should check that the three properties are still set and that the caller can still work with the returned accessor.